An editor whose EditorStatus is set to View in XAML still comes up editable. The text box is not read-only, the formatting buttons are enabled, and the status button is not selected. A status given at load time should apply from the first render, exactly as it does when toggled at runtime.

The test host's Start loads an Editor from XAML with only ToolBarGroupsConfig and FontFamilyNames, so there is no way to build an editor that starts in a non-Edit status. On the control side, RaiseEditorStatusChanged probably runs when the property is set during XAML parsing, before OnApplyTemplate has fetched RichTextBoxInst. That is too early to touch the text box. I'll have it return early while RichTextBoxInst is null. OnApplyTemplate then re-raises it when the status is not Edit, and the constructor calls UpdateVisual after loading the toolbar groups. I prefer this to forcing template application early.

For the tests, Start gets an optional status parameter defaulting to EditorStatusEnum.Edit, written into the XAML as EditorStatus. Existing callers keep Edit. The test should check that an editor started with View has a read-only RichTextBoxInst, a disabled SetFontBold and a selected EditorStatus item. It should also check that CanExecuteChanged fires with consistent values when toggling.